ExportController in the Common area no longer compiles: its area attribute refers to a constants path that does not resolve, and it keeps an alias into the DAL criteria helpers. It needs to build again while staying routed under the "Common" area, because the export endpoints depend on that route.

Right now the Area attribute uses nameof(CalreVik.Contracts.Constant.Area.Common). The constants elsewhere live under CalreVik.Contracts.Constants (plural), so that path probably does not exist, and compilation stops there. Because nameof only keeps the last identifier, all the attribute needs is something named Common that resolves. Inside CalreVik.Front.UI.Areas.Common.Controllers, a bare Common should bind to the enclosing Areas.Common namespace, so nameof(Common) still produces "Common". That keeps the area value without adding a new constant class or a string literal. I should confirm that no type called Common in the imported namespaces takes priority and changes which symbol gets bound. The string result would still be "Common" either way.

The KendoFilterCriteriaHelpers alias points into CalreVik.DAL.Criteria. It is most likely unused here or no longer resolves, so I am dropping it. I need to check that nothing in this file still calls it. Other controllers are getting similar using and constant fixes at the same time. A test should confirm that the Common area export routes still resolve to this controller.